The client controls still show their warning dialogs through the old SolnoRiaMessageBox. The project's message box is now CoCosMessageBox. The missing-room and missing-IP-or-hostname warnings in this control should go through CoCosMessageBox, like the other controls that are being moved over, so the dialogs stay consistent and the old class can be dropped.

In this control, the connect validation shows two warnings. One appears when no room is selected. The other appears when ManualSettings is checked but no IP or host name is given. Both texts are resolved through LocTextExtension and passed to SolnoRiaMessageBox.Show, with MessageButtonOption.OK and MessageType.Warning. Other controls such as the vote template are switching to CoCosMessageBox with the same argument shapes, so this file should match. The simplest fit is to change only the class name at each call and keep the arguments, button option, message type and the early returns exactly as they are.

I still need to confirm that CoCosMessageBox resolves here. In other files it seems to come in through SolnoRia.ClientFramework.Service, which is now imported inside the namespace. I also need to check that this file's using directives bring it in. A test should confirm that both validation paths still show a single OK warning and return before connecting.